The licensing work (activation dialog, licence manager, expiry and Starter prompts) needs a consistent way to talk to the user, and the application's shared helper class has nothing for it today. Licensing messages need to show clickable links such as the support address, sometimes close by themselves after a delay, and sometimes offer a "do not show again" option that is remembered per user. Licensing code also needs to check the format of a licence code, show a short tooltip at the mouse pointer, and show dates readably in the user's culture. All of this should be reachable from one shared place.

The shared helper class in the JalbeRia namespace is small. Apart from the lines I'm leaving alone, it only opens a URL through Process.Start. The new licensing code needs several UI pieces that this class doesn't offer. The plain WinForms MessageBox can't do what is needed: it renders no links, can't close on a timer and has no check box. So the display work goes into a small HtmlMessageBox form built on a DevExpress LabelControl with AllowHtmlString. That form sends hyperlink clicks to the existing OpenWebsite, so mailto and web links keep going through the one Process.Start path.

I'm adding thin static entry points in a "Licensing messages" region rather than having callers build HtmlMessageBox themselves. ShowHtmlEnabledMessageBox wraps the form in a using block and returns its dialog result, with an optional owner. GetHtmlEnabledMessageWithSupportLink appends two line breaks and the support mail link in the form's href syntax, so every licensing message ends the same way. IsValidLicenseCode only forwards to LicensingHelpers.IsValidLicenseCode with false as the second argument. The UI side then doesn't need a direct reference to the licensing class for that call. GetReadableLocalizedDate formats with the "D" pattern and CultureInfo.CurrentCulture. ShowTemporaryToolTipAtCursor calls the DevExpress ToolTipController's ShowHint at Cursor.Position.

The "do not show again" variant needs the most care. I keep the choice under HKEY_CURRENT_USER, in Software\registryPath\registryKey, and use the existing RegistryHelpers, so it sits with the application's other per-user settings. A missing Visible value defaults to "True" and goes through StringToBool, so a first run always shows the box. When Visible is false, I return the stored DialogResult. If that stored value is missing or won't parse through Enum.TryParse, I fall back to buttons[0] instead of throwing. I write both values only when the box reports DoNotShowAgain, so closing the box without ticking it changes nothing. This variant has no auto-close and no owner, which fits prompts that must wait for the user.

Other changes: the project needs the JaldeNia.Licensing and JaldeNia.Strings references and DevExpress.Utils. HtmlMessageBox, DialogRegisterLicense and LicensingHelpers come with this work, and their callers probably still need a look so they use these helpers consistently. Tests should pin down four things. A ticked box writes Visible = "False" and the result, and later calls return that result without showing anything. A garbage stored result gives the first button. The support-link helper keeps the message and appends the link after two breaks. The date helper follows the current culture's long date pattern.